When CHECKBYPRODUCT is YES and the PRODUCT file is invalid, the SALE, PURCHASE and ADJUSTMENT files are logged as "not checked because PRODUCT file not valid". Their pass/fail result still carries whatever value it had earlier in the run, so an unchecked file can be treated as valid and verified. The RETURNS file has the same problem whatever CHECKBYPRODUCT is set to. A file that is skipped because the product file failed should always count as rejected. It should never flow downstream as verified, and later steps that depend on the sale result should see a failure.

In the loop over incoming files, each case sets a result flag only when it actually validates the file. For SALE, when flagPR is false and CHECKBYPRODUCT is "YES", the code writes the log line and leaves flagIN as it was. The existing comment says so, and notes that BILL, CLOSINGSTOCK and RETURNS read flagIN later. PURCHASE with flagDN and ADJUSTMENT with flagOT follow the same pattern. RETURNS has no else branch at all, so flagINReturn keeps its earlier value when flagPR is false. These flags probably persist across iterations, so a value from a previous distributor's valid file can leak into the current one. That would explain a skipped SALE ending up verified.

I will assign false explicitly in each skip branch: flagIN, flagDN and flagOT next to the log line, and an else branch setting flagINReturn to false. I could reset every flag at the top of each iteration instead. That is broader, though, and might disturb the flows where CHECKBYPRODUCT is not "YES" and the else branches do their own thing, which I have not reviewed in depth. Setting the value at the point of the skip keeps each decision local and easy to read. The comments on SALE and RETURNS must be updated, because they describe the old carry-over behaviour.

Downstream, a false flagIN now means BILL, CLOSINGSTOCK and RETURNS see the sale as failed. That is the intended outcome, but those consumers need a quick look. A test should use a duplicate-product PRODUCT file with CHECKBYPRODUCT set to YES and a SALE file that would otherwise pass. It should assert three things: the skip message appears in the log, the FileWiseHashCode row for the SALE file is marked Rejected, and no IN file reaches VERIFIED.